Subscription tests for the macOS player need a fresh account with no subscription, logged in on the shared app. Today only one test class can create one, as a private helper. The test server also cannot recognise store receipts from the player's purchasing module, so it cannot bind them to an account.

Right now `LogInAsANewUser` is a private method in one test class. It reaches through `app.Server.Store.AddUser` to make a throwaway user with a random "r…" name and then calls `app.LogInToTheDashboard`. The new subscription tests need exactly this. I want one copy in the fixture, not a pasted duplicate. So I'm making it public on the fixture, where it can use `Server` and `LogInToTheDashboard` directly. The old class keeps its own `LogInAsANewUser` as a one-line forward, so its tests stay untouched. The subscription class wraps it and also waits for "live riders" before going on.

The second need is receipts. A test buys through the player's `UnityEngine.Purchasing` module, and the server's store has to know which receipts that module issued. I'm wiring `Server.Store.IsIssuedStoreReceipt` to `StandardPurchasingModule.IsIssuedReceipt` in the constructor. It goes right after the time server starts and before the player's main thread runs, so no purchase can happen before the hook is in place. I still need to check that nothing else on `Store` replaces that hook later. A test should pin down that a receipt from the player is bound to the new user by the server.